The solitaire game no longer builds against the newer XNA-style graphics API. The old sprite blend and save-state modes, the multisample type setting and the GamerServices namespace are all gone. Starting a new game also depends on the table raising Disposed so that Game1.ResetGame can build the next table. The game should build and look and play as before, including restarting, so that the new test project can construct and drive a Table.

Table.Draw opens its batch with SpriteBlendMode.AlphaBlend, BackToFront sorting and SaveStateMode.SaveState, none of which exist in the new API. The new overload takes a SpriteSortMode and a BlendState. I keep BackToFront, because the background sits at layer depth 1 behind cards kept under 0.5. I choose BlendState.NonPremultiplied over BlendState.AlphaBlend, because the new AlphaBlend assumes premultiplied textures and the card art was drawn with the old straight-alpha blending. SaveState has no counterpart. Game1's footer batch will begin with its own explicit state (Deferred, NonPremultiplied), so I am dropping SaveState rather than emulating it. Game1 also swaps MultiSampleType.FourSamples for MultiSampleCount = 4 and drops the GamerServices using.

The reset path calls Dispose() and relies on Disposed reaching Game1.ResetGame. Under the new base class I can't count on that, so Table declares its own Disposed event and raises it from an override of Dispose(bool) after base.Dispose. One edge case needs a look: if Dispose runs twice, the handler would build two tables. A test should pin down that disposing a Table raises Disposed exactly once, and that a dealt table still behaves as the rule and job tests expect.